Product UDF values read from survey XML land in the wrong slots of a line's UDF array whenever a UDF's ID does not match its position in the product UDF list. An ID of -1 or too large even lands outside the UDF slots or outside the array. Each product UDF should always get its own slot, matching its position in the list, so values are stored and read back correctly whatever the IDs are.

Right now, when a node's attributes are parsed, each product UDF value goes into UDFProductFields at 3 plus the UDF's ID, and decimal.MaxValue goes into the same slot when the attribute is missing or empty. The code that builds the name lookup, mProductUDFsDict, maps each name to i + 3, its position in the array. The two agree only when IDs happen to match array order. Otherwise values shift into the wrong cells, or the index runs past the UDF slots, or an ID of -1 writes into one of the first three fixed slots. The reader side also indexes by 3 plus pUdf.ID.

I'll key everything on the position instead. The writer uses 3 + i, and the readers go through SurveyXMLHandler.GetProductUDFIdxByName, so both sides agree with the one dictionary. I could make the dictionary use the ID instead, but IDs aren't guaranteed to be in range, so that would keep the bounds problem. Duplicate names still make Dictionary.Add throw an ArgumentException. A test should use UDFs whose IDs are out of order, -1, and too large, and check that each value comes back under its own name, with missing values read as null.